On the hair diagnosis screen of the salon customer treatment form, the staff member chosen in the diagnosis staff combo is lost when an existing diagnosis is saved. Reopening the record does not show that staff member. The chosen staff should be stored with the diagnosis so it appears again on reload.

The update statement for an existing diagnosis sets fields such as TOUHI_SHITSU, TYUI_JIKOU and BIKOU from their combos, filtered by DIAGNOSIS_ID and USER_ID. It never writes CHK_STAFF_ID or CHK_STAFF_NAME, so whatever is picked in combo_ShindanStaff is dropped. The other columns are built by concatenating objStr.StrChange output into the SQL. For the staff columns I'll use ? placeholders and pass the values to SQL_Execute as parameters. That assumes SQL_Execute accepts extra arguments, which I need to check. The combo text has the form "id:name". I take the part before ':' and pass it through global.getInt for the ID. I look up the name with Get_STAFF_NAME instead of trusting the text after the colon. If nothing is selected, I need to confirm what getInt does with an empty string.

The load side, Set_Init_毛髪診断, probably already fills the combo from CHK_STAFF_ID. That's worth verifying. The test should save with staff "1" selected, reload the form, and assert that combo_ShindanStaff reads "1:" followed by that staff member's name.